Switching the desktop server in wall management sometimes switches to, or shows diagnostics for, the wrong server when the selection changes again quickly. Closing the tab can also fail or misbehave if editor contexts are added or removed during cleanup. The selected server and its diagnostics should stay consistent, and closing the tab should clean up reliably.

The selected-server setter starts a background Task.Run that passes the field selectedDesktopServer to AttemptServerSwitchAsync, and the end of the switch calls SetDiagnosticsInformation(selectedDesktopServer). Both read the field when they run, not when the switch was asked for. If the user picks another server before the task runs, or while the async switch is awaiting, the field already holds the newer value. The switch then targets the wrong server, and the diagnostics may not match the newServer saved to LastOpenWallManagementServer. I'll capture value in the setter and use newServer inside the switch, so each switch works only on its own target.

OnTabClosedByUser loops directly over activeEditorContexts.Values and awaits CleanUpAsync on each one. Other code that changes the dictionary probably holds synchroniseActiveEditorContext, so a change made during an await can break the loop. I'll take a snapshot under the lock, clean up outside it because awaiting inside a lock isn't allowed, and take the lock again to Clear. Tests should check that a rapid double selection switches to, and shows diagnostics for, each requested server, and that close completes when a context is added during cleanup.